The scenario XML reader no longer builds. Its geometry and product type parsing refers to enum members by spellings that do not exist, such as DratatoDtmFile, AutoCADDwgFile, ProductType.AutoCAD and ProductType.Gems. It also imports namespaces that cannot be resolved. Until it compiles, scenarios cannot be loaded. The reader should compile against the current GeometrySourceType and ProductType enums and agree with the writer. Every XML key must still map to the same file format and product as before, and the defaults and error behaviour must not change, so existing scenario files keep loading exactly as they did.

Today the reader turns the "filetype" element into a geometry source type with ReadGeometrySourceType. A missing element returns the caller's default, a recognised lowercase key returns an enum member, and anything else throws ArgumentException with "Unknown geometry source type". A separate switch maps product keys such as "arcinfo", "autocad" and "gems" to ProductType. The trouble is that many of the members named in these switches use a spelling the enums no longer have. The reader writes GeometrySourceTypes.GeometrySourceType.DratatoDtmFile, DatamineAscFile, MapInfoMifFile, MicrostationDgnDesignFile, VulcanTriangulationProject, ProductType.AutoCAD and ProductType.Gems. The writer, updated at the same time, uses DratatoDTMFile, AutoCadDWGFile, ProductType.AutoCad and ProductType.GEMS.

So the fix is to rename the references, not to change any behaviour. I take the member names from the writer's WriteGeometrySourceType and WriteProductType, since those are what the enums now define. Each case keeps the same key string and points at the member of the same meaning. "dataminepolylineascfile" maps to DataminePolylineASCFile, "mapinfointerchangeformatfile" to MapInfoInterchangeFormatFile, "microstationdesignfile" to MicrostationDesignFile, and "vulcantriangulationfile" to VulcanTriangulationFile. The key strings are the file format contract, so I won't touch their spelling, even where it looks odd. They have to stay in step with what the writer emits.

I also drop the GeometrySourceTypes. prefix. The file already imports MineSched.Util.Shared.Geometry.GeometrySourceTypes, and the sibling reader for triangulation and polyline types already uses the bare GeometrySourceType. The same short form applies to the method signature and to the three call sites that pass defaults. For the imports, I remove MineSched.Model.Filters, ELSARIX.MaterialGroup and MineSched.Util.Shared.FileIO, which don't resolve. ChartDefinition is probably a class rather than a namespace, so a plain using directive on it fails. A static import keeps its nested types reachable without qualification. I still need to check that nothing else in the file depended on the imports I remove.

The defaults need care. Where CreateSolids is true the fallback is DratatoDTMFile, otherwise DratatoASCIIStringFile. The string output setting falls back to DratatoASCIIStringFile and the DTM grid setting to DratatoDTMFile. These must stay the same formats they were, only spelled correctly. An empty element is not the same as a missing one: it has a non-null XElement with an empty Value, so it still throws. That behaviour also stays.

Other files need the same treatment, and some are already in hand. The writer's product and geometry switches now use the new names. The other reader's triangulation and polyline defaults become DratatoDTMFile and DratatoASCIIStringFile. Several GeoData and IO files lose imports that no longer resolve. Any further references to the old member spellings elsewhere will surface as build errors and need the same mapping.

A test should round-trip every GeometrySourceType key through the reader and then the writer, and check that the same string comes back. That pins the mapping in both directions, and it would catch a key pointed at the wrong member, such as polyline versus wireframe for Datamine. It should do the same for each product key. It should also check that a missing "filetype" element yields the context-dependent default for both values of CreateSolids. Finally, an empty or unknown value should throw ArgumentException.